Several comments in the game logic describe conditions with raw numbers, such as "partner method is 1 or 2", "method 3", "Status 2" and "Player.State is 1". The code next to them already compares against named values like SHEnums.PartnerMethod.CalledAce and SHEnums.CardStatus.Blind. A reader therefore has to work out which number means which option. The comments should describe these conditions by their meaning (called ace, blind, human player and so on) so they match the code and stay correct if the underlying numbering ever changes. Game behaviour must stay exactly as it is.

The partner and discard logic here is driven by a few small enumerations: the partner method, a card's status, and the player's state. Most comparisons in this file already use the enum names, for example GameProperties.PartnerMethod == (int)SHEnums.PartnerMethod.CalledAce. The doc comments and inline notes still speak in raw integers. The DeclaringCallOffPartner event says it fires for "partner method 1 or 2". DeclarePartner and SetSuitCard say they are suppressed while "Player.State is 1". The called-ace branches mention "method 3". DetermineJackOfDiamondDiscard refers to "method 0". GetBuryCard and the null check in the called-ace path talk about "Status 2". None of this is wrong, but it means keeping a mental table of integer-to-meaning. It also hides the link to the enum that the code actually tests.

The fix is to rewrite those comments in terms of the named members. Method 3 becomes called ace, 1 or 2 becomes no call or call up, 0 becomes jack of diamonds computed, Status 2 becomes Blind status, and State 1 becomes "the player is human". I could spell out the fully qualified enum members, like SHEnums.CardStatus.Blind, inside the comments. I'm using the plain-language names instead because the comments read as prose and the qualified names already sit in the code right below. I'm not touching any comparison, because the code already uses the enums where it matters and this is purely about documentation. For the mappings I haven't confirmed against the enum definition and the player-state checks, I still need to check the numeric values before committing the wording. That applies to "human", "no call", "call up" and "jack of diamonds computed" in particular. A wrong translation would be worse than the number.

The same numeric wording shows up outside this file. IsHighestCard and the discard collection talk about Status 2. The played-card check mentions Status 1. GetPickerActiveCards and GetPlayerCards mention Status 0. The lead-selection logic refers to partner method 3. These need the same treatment so the vocabulary is consistent across the game logic. I also want to keep each comment's cross-reference intact, such as "the same status IsHighestCard skips" and "the same state in which DetermineDiscard leaves the blind's PlayerNumber untouched", so readers can still follow the connections.

Since only comments change, there is no behaviour for a test to pin down. The check is that the project still builds and existing tests pass unchanged. In review, the thing to confirm is that each rewritten phrase names the enum member whose value matches the number it replaces.